Most colour entries under Heading > H2 to H6 do nothing when clicked, and the same is true of the extra colours (white, pink, green, silver, gray and others) under Global > Body BgColor, Text Color and Paragraph Background. Headings also only come out as h1. Picking a global colour on an opened page can also damage the head: text just before the closing head tag, such as the end of a closing title tag, gets eaten. With current-line highlighting on, an empty editor can fail. Every listed colour should work for its heading level or style, and existing head content should stay intact.

Today headingColor_H1 hard-codes h1 in both the style selector and the wrapping tag, so there is no way to produce an h2 to h6 heading even if a menu item were wired to it. Many colour items under the heading levels and under the three Global groups probably have no Click handler, so clicking them does nothing. The handlers that do exist strip the closing head tag with TrimEnd over the characters of "</head>". TrimEnd treats its arguments as a set, so after removing "</head>" it keeps eating any trailing run of those characters. A page ending its head with "</title></head>" loses "e>" as well and is left with "</titl".

For the headings I give headingColor_H1 an optional level that defaults to "h1", so every existing caller keeps its output, and I use it for both the selector and the open and close tags. I would rather not write sixty more near-identical Click subs. The menu already holds the data: each item's text is the colour name, and its parent's text is the heading level. One handler that Handles all the missing items can do CancelEnding, set color from the item's Text in lower case, and pass the OwnerItem's Text in lower case as the level. This only works if the parent items are literally captioned H1 to H6 and the child captions are valid CSS colour names. I still need to check that in the designer.

The Global items work the same way. The colour comes from the item text, and the parent, compared by identity against BodyBgColorToolStripMenuItem and TextColorToolStripMenuItem, chooses bodyBgColor or Paragraphcolor. Anything else falls to Paragraphbackcolor. This keeps the routing tied to the actual menu objects rather than to caption strings that may differ slightly.

To fix the head damage I remove exactly the last occurrence of "</head>" with Remove at LastIndexOf, length 7. Replace would also work on a normal page, but it would drop every occurrence, and the last one is the one bodyBgColor and its siblings write back after the new style. The Contains check already in front guarantees LastIndexOf is not negative. The same TrimEnd over "</head>".ToCharArray pattern appears in the paragraph-colour handlers in the other partial class file, and those need the same fix so the two halves of the form behave the same.

The highlighting block in TextChanged has two problems. Writing SelectedText back over itself raises TextChanged again under Mono, so the repaint re-enters itself. I guard it with a highlighting flag that is set on entry and cleared at the end. It is probably simplest to declare that flag as a Boolean field next to the other shared state. Also, GetLineFromCharIndex can return 0 on an empty box, and Lines(0) then throws. I default currentline to an empty string and index Lines only when column is in range.

Tests should pin down a few things. Clicking a lower-level item, for example silver under H4, should produce an h4 style whose class number matches the span class, wrapped in h4 tags. One new item from each Global group should end the head with the matching style, with body for the first two groups and p for paragraph background. Opening a page with "<title>x</title></head>" and applying body and paragraph colours should leave the title intact, with each style appended before a single closing head tag.